Several local variables in the UI and tutorial scripts have cryptic names, such as focds in the scout fleet loop and Voldz for the defense-list offset. A reader cannot tell what they hold. They should be renamed to say what they contain, so the layout and fleet-building code is easier to follow and maintain. Behavior must stay exactly the same.

In the scout screen, the loop over sFleet looks up an M3FleetScout by TeTemp.byPos and calls ToBuild_pvp on it. The variable holding that result is named focds, which says nothing. Further down, the vector that places tabDefense below the base section's tail is named Voldz. A comment already explains that the defense list goes 30 units below the end of the base section, but the name doesn't echo it. I'll use fleet and defenseOffset. The same problem shows up in other scripts: Backlasco in the tank animation, xcens for a gift box transform, and tlpss for a border scale. Each gets a name that describes its value.

These are purely local renames, so the scope is small. I'm not restructuring anything, for example folding the offset into an expression, and I'm not touching other odd names like oldpos1, because that would widen the change. I still need to confirm that no new name clashes with an existing local or field in scope. No behavior changes, so existing tests should pass unchanged. A compile check plus a quick look at the scout layout is enough.